The test host's command language cannot stage a fight. Tests can only play as our own player. Nobody else can join a team, stand in front of us or shoot at us, so damage, headshots, team-mate immunity, the kill feed, score counters, cash, the hit indicator and our death and respawn all go untested. Testers need commands that put another player on a team (`team NAME TEAM`), place that player's body a given distance ahead of us facing us (`spawn NAME DISTANCE`), and fire a hit on us with one of their weapons (`shoot NAME WEAPON`). `show` should also report buttons that are present but not interactable.

The host reads a command, splits it into words and switches on the first word. For example, "server" sets PhotonServer.reachable. Anything it does not know appends "unknown command". So I can add three cases to that switch. The "team" case finds the player by NickName in PhotonNetwork.playerList. If the player is not there yet, it creates them through PhotonServer.AddPlayer on the current room, so a test can bring someone in and pick their team in one step. It then sets the "Team" custom property to the parsed integer. I need to check that Hashtable here means the Photon one, as it does in the player code.

"spawn" has to look like that player's own client instantiating their body, so the body's photonView belongs to them. That is why I use PhotonNetwork.InstantiateFor with the other player as owner, rather than a plain Instantiate that would make the body ours. Any earlier body of theirs gets destroyed first. Otherwise repeated spawns leave several bodies, and lookups by owner or by MeName become ambiguous. For the position I take the forward vector of our FPSController's playerCamera and zero its y, so the body stands on our level even when we aim down. I add the normalized vector times the distance to our player's position, and rotate the body to face back along minus that vector. One edge case: if the camera points straight up or down, the flattened vector is zero, and both the position and the look rotation degenerate. Tests should not aim that steeply.

"shoot" must travel the same path a real remote hit does. So I send the TakeDamage RPC to our player with RPCFrom, naming the other player as sender. Then PhotonMessageInfo.sender drives the team check, the kill feed and the kill counter exactly as in play. Calling TakeDamage directly or lowering health by hand would skip all of that. The damage comes from the named FPSWeapon's wSettings.damage. I search the body's children including inactive ones, because weapons that are not equipped are disabled. The shot is never a headshot, and its origin is the body's position, so the hit side is computed from where they stand. A small Body helper finds a PlayerNetwork by photonView.owner, and both commands share it.

In the tree dump, `show` today prints active Text and non-empty InputField contents. I will add a line for any Button whose interactable is false, marked "(not interactable)". Then a test can see a control that is visible but disabled.

Tests should pin down the following. Our pistol shots bring a body ahead of us to 32 health and then kill it, feeding "Ann USP45 Cid" with the cash and stats updated. A shot aimed at the head adds the Hd mark. A team-mate's body stays at 100. When Bob shoots us, HPText reads 66 and only the top indicator lights. Two more shots kill us, and a respawn countdown starts.